The reversi AI move-selection routines, which come in several near-identical variants, are hard to read. A list meant to hold puttable candidates is declared but never used. The list of non-corner-adjacent "safe" moves carries the vague name tmp, so its role is unclear. Corner and fallback moves are returned through pointless temporary copies wrapped in extra braces. I want this cleaned up consistently across all the AI variants, with move choice left exactly as it is. That way later changes to the strategy are easier to follow and review.

Each AI routine works in stages. First it takes any of the corners 12, 19, 82 or 89 if one is puttable. Next it collects the puttable squares that are neither beside nor diagonal to a corner into a list called tmp. It simulates each of those moves on a fresh Board and records the opponent's move count in afterTmp. It keeps the minimum, starting at 100, and returns the lowest index that hits that minimum. If nothing qualifies, it falls through to later stages. Along the way it declares tmpPuttableList, which nothing reads. It also copies the loop variable into tmp or tmpI before returning it, inside a case block or a foreach.

Nothing here is a functional bug. The problem is naming and noise. The name tmp hides that this list is the safe set the comments talk about, so I'll rename it safeList and update the comments that refer to it. In this file the later fallback stage also iterates over a list named tmp. That is a separate variable in another block, so I'll leave its name alone. Renaming it would widen the change without any gain. I'll delete the unused tmpPuttableList. Each corner case and each default branch can simply return i. Returning the foreach variable directly is fine in C#, and the copies add nothing. I'll make the same edits in the other AI files so the variants stay parallel.

Behaviour must not change. That covers the corner priority order, the safe-square filter, the min >= comparison with its 100 sentinel, the tie-break to the lowest index, and the fall-through when safeList is empty. A test should feed fixed board positions to each AI and check that the chosen square is the same before and after. The positions should include one with a corner available, one with only safe squares, one with tied safe moves, and one with only corner-adjacent squares left.